The page request calls (deleting a page, creating a page, liking a page) and the other API calls that go through the shared retry helper never actually retry. When the first HTTP POST fails or times out, the same failed result just comes back again. No new request goes to the server. A momentary network hiccup therefore becomes a hard failure for the user. Retries should send the request again each time, up to the existing attempt limit.

Right now each call site builds the POST by invoking ApiResponseParser.Client.PostAsync directly in the argument list. The request has already started before ExecuteWithRetry sees it, so the helper only receives a single Task. Whatever loop it runs can only re-await that same task. A faulted or cancelled task stays faulted, so the count of 4 gives no extra chances at all. The helper needs a way to start a fresh request per attempt.

The fix I want is for ExecuteWithRetry to take a delegate that produces the task, and for every caller to pass a lambda wrapping the PostAsync call. The alternative of keeping the Task parameter and having the helper rebuild the request itself would mean the helper knowing every URL and body. A factory keeps the call sites as they are apart from the leading lambda. The signature change in the helper has to land together with every caller across the Requests classes, or the build breaks. Several files touch more than one method, so I need to sweep them all.

One edge case is that each lambda captures the same formContent instance, which gets re-sent on every attempt. I still need to check that FormUrlEncodedContent survives being sent more than once on the target runtime, since some HttpClient versions dispose request content after sending. If it does not, the content has to be built inside the lambda. A test should use a fake handler that fails the first attempts and then succeeds. It should assert that the handler was hit more than once and that the final response is returned. It should also check that attempts stop at the limit.